When the DMUX32 display view unloads, its file watchers for the download and history folders keep running and stay attached to the view's handlers. File changes afterward can still fire callbacks into a view that is gone. Unloading should stop the watchers and detach them.

Right now DisplayView_Unloaded only unhooks the InformationListView double-click handler. The two FileSystemWatcher instances, m_downloadWatcher and m_historyWatcher, are left with EnableRaisingEvents on and their Changed, Created, Deleted and Renamed handlers still subscribed. Each watcher references the view through those delegates, so the view probably stays alive. Its handlers also keep running on watcher threads whenever files in those folders change, even after the view is off screen. The unload should mirror the subscriptions. For each watcher I set EnableRaisingEvents to false, then remove every handler. Download uses m_downloadWatcher_Changed for changed/created/deleted and m_downloadWatcher_Renamed for renames. History routes all four, Renamed included, to m_historyWatcher_Changed.

I still need to check where the subscriptions are made. If that happens in Loaded, a reload re-subscribes and re-enables cleanly. If it happens in the constructor, a view that is unloaded and loaded again would stay deaf, so the setup may need to move. I am not disposing the watchers here, for the same reason. A test should touch a file in each watched folder after unload and assert that no handler runs.